Names typed by users show up wrong in several grids. When a form group, workflow group, workflow step name or bank-statement counterparty ("other side") contains characters such as &, < or >, the browser reads them as markup. The name then appears garbled or partly missing. For example, a form group called "Acme & Co" should appear exactly as typed on the form list page. These labels should always show the stored text literally.

The item template sets each label's Text inside its DataBinding handler, taking values straight from DataBinder.Eval on the row's DataItem. This happens in lblOtherSide, lblStepName and the label handlers that show FormGroupName and WorkFlowGroupName. A Label writes its Text into the page without encoding, so any markup characters in user-entered names are interpreted by the browser and not displayed. I'll wrap each of these values in HttpUtility.HtmlEncode at the point where it is assigned. I won't encode the names when they are saved, because that would store entities in the database and double-encode wherever the value is already shown encoded. Swapping the controls for encoded Literals would mean reworking the template's control creation, which is more change than this needs. For the step label I only encode the StepName part. StepOrder is probably numeric, and the ". " separator is fixed text. The other branches of the group-name handlers keep their current behaviour.

Null or empty values already go through ToString() before encoding, and HtmlEncode returns an empty string for empty input, so blank names behave as they do now. Other DataBinding handlers in this template that assign raw data to labels, such as lblMessageContent, still need a look to decide whether they should be encoded too. The test should create a form group whose name contains "&" and check that the form list page renders it as &amp; inside the label's span.